In the cat-spawning routine, the local variable that holds the randomly chosen position in the cats array is named as if it were a cat's name. That misleads readers. Rename it so it clearly reads as an index. This matches the cleanup of vague parameter names like "temp" elsewhere, and no behaviour should change.

GenerateCat picks a random value from 0 to cats.Length - 1 with Random.Range(0, cats.Length) and stores it in nameCat. It then draws position from Random.Range(0, 2) to choose between x = 5.5 and x = -5.5. In either branch it instantiates cats[nameCat] with a z offset from GenatarorPosition. The value is only ever used as an array subscript, so "nameCat" suggests a string or identifier it never is. I'm renaming it catIndex, which says exactly what it is. I'm leaving the logic, the ranges and the odd GenatarorPosition spelling alone to keep this a pure readability change. Renaming that field could affect serialized references and belongs in a separate step.

The variable is local and used in both Instantiate calls, so both uses must change together. Nothing outside the method can depend on the name. The same pass renames the "temp" parameters in the LoadScene coroutines and MyBallItem.SetActive for the same reason. No test is needed beyond confirming the scripts compile and cats still spawn on both sides as before.